The escalating Second Chance price is only checked against the powerup data table, not against what a player actually sees. After reviving with the free ad, the next death should offer just the following level, 20 gems, with no ad option. That behaviour needs to be pinned end to end.

Today `EachDeathOfARunPricesTheSecondChanceHigher` in `RunRulesTests` reads the SecondChance item from `PowerupDataManager`. For levels 0 through 6 it takes the hard-currency `ObsPrice` and expects 5, 10, 20, 40, 80, 160, then 0. That only proves the table holds those numbers. It says nothing about whether a run moves to the next level on each death, or whether taking the ad revive counts as using a level. It also says nothing about whether the free option disappears afterwards. It probably also just restates the data rather than testing a rule, so I'm dropping it instead of keeping both.

The stronger check belongs in `StoreJobsTests`, in the flow that already taps the Free action on `UIViewPowerupItem.m_buttonAction`. That flow then sees `ConsumablePowerPopup` followed by `GameplayHUDWindow`. After that I wait up to 120 seconds for the popup text "Owned: 0 | 20 | Gems" and assert it does not contain "| Free". This pins both the price step and the absence of a second ad offer. The existing wait for `ResultsNormalPopup` stays after it.